On 32-bit Quik connections, an async transaction that the Trans2Quik library rejects immediately goes unreported. The return value is discarded, and no reply callback comes, so the caller never learns of the failure. Immediate refusals should surface through the normal transaction-status path with the library's message.

In the 32-bit branch, the code calls Trans2Quik.SEND_ASYNC_TRANSACTION and throws away its result. It relies entirely on TransactionReplyCallback to report outcomes. When the library refuses the transaction at send time (a bad parameter string or a lost connection, for example), it probably never fires the reply callback, so the order just stays pending. The fix is to capture the Trans2Quik.Result and report any non-SUCCESS value through OnTransStatus, the same sink the callback feeds. That way consumers handle immediate and deferred failures in one place rather than through a new event or an exception.

Edge cases: paramOfTransaction.TrandId is a string, so I parse it with int.TryParse. If parsing fails, tid falls back to 0. I pass 0 for the order number because none exists yet, and msg.ToString() carries the library's text. The 64-bit branch stays untouched. A test should check that a non-SUCCESS send produces exactly one OnTransStatus call carrying the parsed id and the message, and that a SUCCESS send produces none from this path.